Submitting high scores from the menu does nothing right now. Both the submit action and the login popup are empty stubs. A player who is signed in should have their record level for each difficulty (easy, normal and hard) posted to that difficulty's leaderboard. A player who is not signed in should be shown the login popup so they can sign in first. Without this, scores never reach the leaderboards.

Right now `submitHS` and `openLoginPopup` have empty bodies, so tapping submit does nothing. The menu already handles other popups the same way. In Start it finds each popup object by name and hides it, as with RatePopup and loadingScreen. So I'll look up a "LoginPopup" object there into `mLoginPopup` and deactivate it. The scene needs to contain that object, which I still need to confirm. Opening the popup activates it, saves `mState` into `mPrevState` and switches to `LOGIN_POPUP`. Closing it restores the previous state, so back-key handling goes where it was before. I need to check that the `LOGIN_POPUP` constant exists and that the state switch handles it.

In `submitHS` I branch on `GPGS.IsLoggedIn()`. If the player is not signed in, I open the login popup and submit nothing. Otherwise I loop over the three leaderboard ids in difficulty order and call `AddLeaderboardScore` with `mPreferences.getLevelRecord(i)`. This relies on difficulty indices 0, 1 and 2 matching easy, normal and hard. A test should check that a logged-out submit shows the popup and sets the state. It should also check that closing the popup restores the prior state and that a logged-in submit posts three scores to the matching boards.